The title editor's fill-clip view leaks clip change subscriptions. When its DataContext switches to another fill clip, the old clip keeps notifying the view. On unload, the handler is never actually removed from the clip. The view should follow only its current clip, stop listening once it is unloaded, and show the correct background fill again when it is reloaded.

Today `OnDataContextChanged` overwrites `_fillProp` with the new `ValuePropertyFillClip` and never detaches `OnClipPropertyChanged` from the previous `_fillProp.Value`. The doc comment admits this. `OnUnloaded` does try to detach, but it removes the handler from `_fillProp.PropertyChanged`, which is the property object. The handler was added to the clip in `UpdateBackgroundFill`, so that removal does nothing. Old clips therefore keep firing into a view that has moved on or has left the tree. I fix both places to detach from `_fillProp.Value`, the object that really holds the subscription, before `_fillProp` is replaced or the view goes away. Both removals are null-guarded on `_fillProp` and its `Value`.

Once unload really unsubscribes, a view that is loaded again would stay deaf to its clip. So the load handler, after wiring `_dropManager`, calls `UpdateBackgroundFill(_fillProp.Value)` to rebuild the fill and hook the handler again. It skips this when `_previewModel` is set, probably because a drag preview is showing and should not be overwritten. I still need to check that `UpdateBackgroundFill` does not subscribe twice when Loaded fires without an Unloaded before it, and that it copes with a null value. Tests should cover four things: changing the old clip after a DataContext switch no longer updates the view, changing the clip after unload has no effect, a reload brings live updates back, and a reload causes no duplicate handler calls.